The shop screen tests only cover buying fuel with coins. Nothing checks what happens when a player buys a gold pack in the shop, where payment goes through the app store rather than the player's own currency. We want a test that buys a gold item in the shop with the store answering that payment went through. It should check that the player's coins go up by the pack amount, that no purchase is left pending, and that the gold-purchased popup appears showing the item bought. This is the money path, so a regression there matters more than most.

The test class builds a small menu fixture. It has a bare PlayerInfoBar with none of its fields filled in, and a popup manager that only has an OkCancelPopup wired in. The one shop test logs in offline, creates InAppPurchases and loads the menu with a ShopScreen. It opens the screen on category 1, checks the active tab, reads the item grids, and goes on to check listings, prices and the fuel purchase. All of that setup sits inline in the fuel test.

I want a second shop test for gold. It has to open the shop on a different category, 3, so the first thing I do is pull the setup into a private helper. The helper takes the category, opens the screen on it, asserts that ShopItemList's ActiveTab matches, and returns m_ItemGrids. The fuel test then calls it with 1 and keeps its assertions as they are. I prefer this over copying the setup block into the new test, because two copies would drift the first time the fixture changes.

A paid gold purchase does more than the fuel path. Once the store answers, the coin total changes, and that probably runs the info bar's feedback: scale animations, the animated rank bar, and colour tweens on the credits, coins and trophies icons. It also opens the gold-purchased popup. The bare fixture has none of these. So I fill in the info bar with m_ScaleAnims, an m_AnimatedRankBar that is a FilledSpriteAnimator on a child, an Animation component, and a UISprite with a UITweenTargetColor for each icon field. I also give the popup manager an inactive ShopItemPurchasedPopup as m_GoldPurchasedPopup. I'm inferring exactly which members the success path touches, so I still need to walk through PlayerInfoBar and the popup code to confirm that this set is enough and doesn't leave a null reference.

The store answer is global test state. The new test sets Unibiller.PretendStoreAnswers to Paid. If I leave it there, a later test could see purchases succeed that it expects to be cancelled. So Dispose resets it to Cancelled before resetting localization. That keeps the default cautious for every test, whether or not it touched the store.

Timing is a concern. The store reply is probably handled over later ticks rather than at the moment of the click, so checking right after Click would be flaky. I use RunUntil on the player's coin count moving away from its starting value, which waits for the actual effect rather than a guessed number of frames. For the item, I take the first ShopItemInfo in grids[3] on the category-3 screen. I'm assuming that is a 100-coin gold pack, and I need to check that against the shop data the offline login loads.

The test should pin down four things. Coins end up exactly 100 higher than before. HasOutstandingPurchases is false afterwards, so the purchase was closed out and not just credited. The manager's GoldPurchasedPopup is active. The popup's m_ShopItemInfo refers to the same item as the one clicked, checked with Assert.Same on the Item. Together these cover the credit, the bookkeeping and what the player sees, which is the full path a regression could break.